New table definitions, field definitions and field groups get their IDs from a sequence lookup keyed by a separate `DefinesType` enum. Every other table-related lookup here is keyed by `ParamTableType`. Sequence allocation should use the same table identity as those lookups, so IDs come from the right table's sequence and there is only one set of table kinds to keep in step.

Today `CreateTableDefine`, `CreateFieldDefine` and `CreateFieldGroup` each call `ParamTableProvider.GetSeqValueForNext` with a `DefinesType` member: `TableDefine`, `FieldDefine` and `FieldGroupsDefine`. Table names are resolved elsewhere through `GetTableName(ParamTableType, ParamType)`, so two enums describe the same tables. I am moving the sequence lookup onto `ParamTableType` so these callers pass `TABLE`, `FIELD` and `FIELDGROUP`. The provider probably derives the sequence from the table name, so I am also letting `GetTableName` default its stage to `ParamType.RunTime`, which lets it be called with just the table type.

I'd rather switch the key than keep translating between `DefinesType` and `ParamTableType`, because a translation layer is one more mapping that can drift out of step. Outside this file, every `GetSeqValueForNext` caller needs the same switch, and the provider signature must change with them. Any table kind that now reaches `GetTableName` without a case throws, so each new kind needs a case. That is why I'm adding `SYS_EVENT`, mapping to "EVENT", though whether anything here calls it still needs a look. `CreateFieldGroup` keeps its `(int)` cast, so a large value would still narrow. A test should check that each create method draws the next value from its own table's sequence.